Edge kinds on contour edges are named in several incompatible ways across the unfold code, so the same line, arc or curve check is spelled differently from one file to the next. This file still tests edge kinds against its own naming, which no longer agrees with how edges are now typed. I want every edge-kind check here to use the single shared naming that the rest of the unfold code now uses. The point is to have one source of truth for edge kinds, so the code builds and all checks agree on what a line, arc or curve is.

This file turns a contour's edges into composite curves in two places. It also samples edges for the unfold. Every decision is made by comparing `contour.Edges[i].IEdgeType`, an int, against `(int)ECustomEdgeType.typeLine`, `typeArc` or `typeCurve`. In both conversion loops, when there are at least three edges ahead, an arc–line–curve run or its mirror, curve–line–arc, is gathered into one `CompositeCurve`. Any other edge becomes its own composite curve: a `Line` from P0 to P1, an `Arc` through P0, PM and P1, or a degree-2 `Curve` through `Points`. The sampling code treats lines and arcs alike for casual segments. It then uses the line test to choose the minimum sample count: 2 for a line, 9 otherwise.

The problem is naming, not behaviour. The project spells edge kinds in many ways: `ECustomEdgeType.typeX` here, and elsewhere `EDGE_TYPE.LINE`, `IEdgeType.Line`, `EdgeType.Segment3D` and `CustomEdge.EdgeTypes.LINE`. Edge types are being gathered into one static class, `EdgeType`, with int constants `Line = 0`, `Arc = 1` and `Curve = 3`, next to the `CustomEdge` class itself. The other files are being moved over to it, so this file has to follow or it keeps pointing at a name that is going away. I still need to check that the old `ECustomEdgeType` members had the same numbers. `IEdgeType` is stored as an int and serialized, so a difference would quietly change how saved contours are read.

I'm choosing a plain rename over deeper rework. The comparisons and branches stay exactly as they are, and only the right-hand names change. The `EdgeType` members are `const int`, so the `(int)` casts I keep are now redundant but harmless. Dropping them would touch every line for no gain, and keeping them leaves the expressions the same shape as before. I'm also not changing `IEdgeType` into an enum-typed property, although the old enum name hints at one. The field is an int in the serialized form, and other files compare it directly against the int constants. Changing its type would ripple through serialization and every caller.

The edge cases stay as they are. An edge whose type matches none of the three constants is still skipped silently in both conversion loops. The sampling path only handles line or arc, and any other kind does not enter that branch. The three-edge merge still needs `i + 2 < contour.Edges.Count()` in the second loop. It still looks only for the two exact orderings, with the line always in the middle. Within a merged run, each of `line`, `arc` and `curve` is set by exactly one of the three edges, because the patterns guarantee one of each.

Outside this file, the other converted call sites need the same treatment. I should search the whole project for any leftover `ECustomEdgeType` references so the old type can be removed cleanly. The `using` of the old contour-data namespace goes away in at least one file. I should also check whether this file still imports something only the old name needed.

A test should pin the numeric values. A line edge, an arc edge and a curve edge built through `CustomEdge` should carry types that deserialize the same way as before. It should also check that an arc–line–curve contour and a curve–line–arc contour each give one merged composite curve plus whatever single curves the remaining edges produce. Finally, it should confirm that sampling a short line still keeps its minimum of 2 points and an arc its minimum of 9.